Clustering of the radiation results only works smoothly when started from the interactive command. Calling it programmatically, for example from an automated test with no cancellation source, is awkward. Errors get logged instead of surfacing. The flag that selects the complete, non-interactive path should be named for what it does.

Today `Run` takes a `throwOnError` flag and passes it straight into `GenCumSkyLoadAllInOne` as that method's second argument. `Cluster` requires a `CancellationToken`. On failure it cancels any running modal `cts`, then rethrows only when `throwOnError` is set; otherwise it writes "clustering failed" to the command line. The new tests drive the whole chain headlessly with `true` as that argument: first `GenCumSkyLoadAllInOne`, then `Cluster` with a default token, then `shoeboxWeights`. Read that way, the flag marks the full, non-interactive path rather than only whether to throw. So I am renaming it in both public entry points, and in `Cluster` the flag still decides the rethrow.

I am also giving `Cluster`'s token a default so that callers without a cancellation source can leave it out. `Cluster` should otherwise behave as before. The cancel in the catch still runs either way, and with the flag off the error is still only logged. A test should pin that the flag set makes a clustering failure throw. With the flag off, the failure should only be logged. The headless chain should also run end to end without any form.

Other callers that pass the flag positionally keep compiling. Any caller that names the old parameter has to be updated, which still needs a check.